When the test run dies before the fixture is disposed, for example because it crashes, is killed or times out, the Python Modbus device stub keeps running and keeps holding port 502. Later runs then fail or talk to a stale device. The test script needs a dependable way to clean up that leftover process after such a run.

Right now ModbusDeviceFixture starts python3 running modbus_device.py on port 502 with a holding register preset. It then waits up to 10 s for the device to accept connections. The only cleanup is Dispose, which kills the process and waits for it to exit. If the test host is torn down abruptly, Dispose never runs and the python child is left alive. Nothing outside the fixture knows its PID, so the shell wrapper cannot target it. Killing every python3 process or whatever holds port 502 would be too broad.

So I record Device.Id in a file next to the test assembly right after Process.Start, and I delete that file in Dispose once the process has exited. test.sh can then read the file after the run and end only that PID. That script change is needed and still has to be written; a short comment in the fixture points to it. There are edge cases. The file is written before the readiness wait, so a fixture that throws in its constructor still leaves a PID behind for test.sh. A leftover file from an earlier run is simply overwritten. test.sh should tolerate a PID that no longer exists. A check would kill the test host mid-run and confirm that no stub process remains and port 502 is free afterwards.